The parameter lookup code in the main form is hard to read because its variable names do not match what they hold. `fullName` holds the pieces of a dotted name after splitting, not the full name. `modality` and `fitModality` hold chart or parameter controls, not modality controls. There are also a few temporaries that add nothing. Anyone tracing how a name like "nmr.1.something" resolves has to keep translating these names in their head. I want clearer names throughout this lookup path, and in the places that call it, with no change to what any lookup returns.

GetAnyParameter splits the incoming name on the first dot into at most two pieces. It then dispatches on the first piece. "nmr" tries GetNmrParameter and falls back to GetFitParameter when the result is NaN. "results" goes to GetResultsParameter, "micp" to GetMicpParameter, and "xrd" to GetXrdParameter. Any other prefix is matched case-insensitively against the TypeName of the OtherParametersControl instances. The nmr, micp and xrd helpers split again and parse the first piece as an int. They pick the chart control whose Number matches, return NaN if none does, and otherwise pass the remainder on. The array from each split is called `fullName` everywhere, and each found control is called `modality`. That is misleading: the code explicitly projects from the modality control to its inner ComplexChartControl, DistributionChartControl, XrayDiffractionChartControl or OtherParametersControl.

My plan is a rename only. The split array becomes `nameParts`. The found objects take names that say what they are: `chartControl` in the numbered lookups, `fittedChartControl` for the FittedChartControl fallback in GetFitParameter, `resultsChartControl` in GetResultsParameter, and `otherParametersControl` for the catch-all branch. In the "results" branch, the `value` temporary that is returned straight away can go. In the WndProc override, the `intPtr` local exists only to call ToInt32 on WParam before masking with 65520. Inlining it reads more directly.

The three numbered-lookup helpers share almost the same shape: split, TryParse, FirstOrDefault by Number, NaN guard, delegate. That invites pulling them into one generic helper. I am deliberately not doing that here. The final calls differ (GetNmrParameter, GetParameter, GetData), and so do the projected control types. A generic version would need a selector and an accessor delegate per call, and would mix a structural change into what should be a trivially reviewable rename. Naming comes first. A consolidation can follow if it still looks worth it.

Because this is meant to be behaviour-neutral, I need to keep every detail of the logic exactly as it is. That includes the count of 2 passed to Split, so later dots stay in the suffix. It includes the OrdinalIgnoreCase comparisons on the prefix, the order of the prefix checks, and the NaN-then-fit fallback only in the nmr branch. GetFitParameter must still consult the distribution chart first and the fitted chart second, moving on only on NaN. Names with no dot, or with a non-numeric index, must still fall through to the existing NaN paths. The code after these branches stays untouched.

For consistency I also want the same vocabulary elsewhere. The OtherParameters control's GetParameter uses `nodes` for the same kind of split, so it becomes `nameParts`. The export code collects the other-parameters controls into `modParamData`, and that becomes `otherParametersControls`. Those are also pure renames. Any other caller of GetAnyParameter probably keeps working unchanged, since no signatures move, but a quick search for the old names is worthwhile.

There is no new behaviour to test. A regression check should still pin the resolution rules. Examples: "nmr.N.x" resolves through the numbered complex chart and, when that gives NaN, through the fit controls. "micp.N.x" and "xrd.N.x" return NaN for a missing number. "Results.x" matches regardless of case. An unknown prefix that matches an OtherParameters TypeName delegates the suffix, dots intact. A name without a dot or with a non-integer index yields NaN. The build passing plus these cases agreeing before and after is enough.